When the check list reloads (for example after switching to another tab and back), a check's account picker can come up blank instead of showing the account the check has. A check on a second account should still show that account, and updating it should keep it.

The `SelectedAccount` setter already refuses to take a cleared choice. Only a real account, probably a non-null one, overwrites `_SelectedAccount` and `UserDepositAccount`. But it raises `OnPropertyChanged` straight away in both cases. When the picker's item list arrives after its selection binding, the picker clears its choice while it is still filling that list. The notification we raise then fires in the middle of that work, so the picker reads back the kept account too early and stays empty.

For a real account I keep raising the notification at once. For the cleared case I post it with `Device.BeginInvokeOnMainThread`, so it runs after the picker has finished filling its list and can show the kept account. Simply accepting the null would lose the check's account, which is worse. Relying on the order of the bindings in the view would be fragile. If the picker clears its choice more than once, several notifications get queued. That is harmless, since each one just re-reads the same account.

A test should load two checks, the second on a savings account, then switch tabs away and back. It should assert that the pickers show "Checking" and "Savings". It should then change the second check's value, update, and confirm that the server copy keeps both the new value and the savings account.